Account class range validation has two gaps. First, when a range is saved that fully contains another class's range with no shared endpoints, the overlap check lets it through, so two classes can claim the same accounts. Second, when a saved range is narrowed at both ends, only the uncovered low part is checked for existing accounts. Accounts in the uncovered high part are missed, and the range shrinks out from under them. Both checks should catch these cases so account classification stays consistent.

RangesOverlap walks the other account classes' ranges and skips this range's own class. For each one it returns true when this StartAcct or EndAcct equals either endpoint of the other range, or lies strictly inside it. That covers partial overlap and shared endpoints. It misses the case where this range strictly surrounds another: if StartAcct is below range.StartAcct and EndAcct is above range.EndAcct, neither endpoint falls inside, so the overlap goes unreported. I'll add that containment branch alongside the existing tests. A range that sits strictly inside another is already caught by the start-inside test, and shared endpoints are still caught by the equality checks.

The second method compares the saved range (startRange..endRange) with the new one (lStart..lEnd). When they are disjoint, it checks the whole saved range, which is right. Otherwise it uses an else-if chain, so once lStart is above startRange it never looks at the high remainder. With saved 10000000..19990000 and new 10500000..19000000, only 10000000..10499999 is tested. I'll replace the chain with two independent checks: the low part if lStart is above startRange, then the high part if lEnd is below endRange and the low part returned nothing. Short-circuiting on retVal avoids a second data service call when the first already found accounts. If only one end moves, only that side is tested, as before. The summary and inline comments need updating, because they currently describe the old limits.

Tests should cover three things. A surrounding range with no shared endpoints must now be reported as overlapping. Narrowing at both ends must detect accounts that exist only in the high remainder. Narrowing with accounts only in the low part must stop after the first query.